The struct that carries the corner-patch tolerances, such as endpointTolerance and tolerance, is named `ue`. That name tells a reader nothing about what the struct holds. It is passed by ref through many corner-patch helpers, including support-line construction, edge lookup by endpoints, exact-edge replacement and tangent blend curves. Anyone reading those signatures has to go and find the struct to learn what it is. The type should have a descriptive name that says it is the context for building corner patches. Behaviour must not change.

The helpers cyf, cyg and cyi in this file each take a `ref ue corner` parameter. The patch-building code near the stripe face creates one with endpointTolerance set to the larger of Precision.eps * 1000.0 and 1e-7 times the face extent size. Those helpers read endpointTolerance; cyg, for example, takes the larger of corner.endpointTolerance and Precision.eps. Other files pass the same struct, and they also read a `tolerance` field from it. The code works. The only problem is the opaque name `ue`, which hides the struct's role in every signature that mentions it.

I am renaming the type to CornerPatchContext. "Context" fits better than something like "Tolerances": the struct is threaded by ref through a whole chain of steps, including support lines, FindEdgeByEndpoints, FindMatchingEdge, ReplaceWithExactEdge, TryCreateTangentBlendCurves and the gbp to gbv split helpers, so it acts as shared state for one corner operation. Several places already name the parameter `tolerances`, which is probably why a broader name is worth it. I am keeping the parameter names and the short method names (cyf, cyg, cyi and so on) as they are. Renaming those as well would widen the change past the type itself, which is all this task asks for.

Because the change is a type rename, every declaration site across the partial-class files has to switch at the same time, or the build breaks. That includes the internal wrappers and the private static implementations in BRepOperation. The struct's own declaration needs renaming too, and I still need to check whether anything else references `ue` by name. No behaviour should change. A successful compile plus the existing corner-patch tests should show that endpoint matching and exact-edge replacement give the same results as before.